This file of per-game hooks has become hard to read and review. The three HTTP proxy handlers are named only by number, so it is unclear which game each belongs to. A flag and a text buffer in the rank-check method have vague names. Two loops build byte arrays that nothing ever reads. Several Method constructors carry casts they do not need, and one graphics config passes a bare 0 for the display style. I want the file cleaned up so that its intent is clear at a glance, with no change in behaviour for any of the games.

The file registers per-game HTTP paths and returns a callback for each. Those callbacks are named ProxyHttpPost1, ProxyHttpPost2 and ProxyHttpPost3, even though each belongs to exactly one registration method: Eringya, Poitto or Jigoku. Someone reading the file has to trace the return statements to learn which handler serves which game. I will rename each handler after its game, as EringyaProxyHttpPost, PoittoProxyHttpPost and JigokuProxyHttpPost, and update the matching return. They are private static, so no caller outside this class should break, but I still need to search the project for any other reference to the old names.

In b_r, the local named supesial is set to 1 only when some AC_rare entry is marked for the first time in this call. It is then pushed onto the DataStack as the method's result. Calling it newlyMarked states exactly that. The char buffer named spacestring starts as a single space, but after the first GetMessageText call it holds message text, so text is the honest name. Its value still threads from one call to the next as before, since GetMessageText receives the previous buffer, so nothing about its use changes.

Both message-rewriting loops in b_r also fetch the char array again into d and copy it byte by byte into e. Neither d nor e is read afterwards. This is dead work, and it implies a conversion that never happens. I will delete it. The only risk is if GetCharArray had a side effect. It is already called once just above for building stringst[i], so a second call is probably a pure read, but I should confirm that in its definition.

The Method subclasses pass (ushort)17, (ushort)2, (ushort)10 and (ushort)1 to the base constructor. A constant int literal in range converts implicitly to ushort, so the casts add nothing as long as the base class has a single matching constructor. If there were an overload taking int or another type, dropping the cast could change which one is chosen. I need to check Method's constructors before removing the casts everywhere.

The first AppInfo passes 0 as the display-style argument of iGraphics.Config. The config class already exposes named display-style constants, and I will use kDisplayStyleVertical there. This only holds if that constant really equals 0. I also need to confirm that the unqualified Config resolves to the same type as iGraphics.Config in this namespace, and does not pick up some other Config through a using directive. If either check fails, the code would still compile but quietly change the display mode. That is exactly the kind of mistake a cleanup like this must not make.

Nothing else should need to change. A test should show that behaviour is unchanged. Each game's path registration should still return a handler that produces the same response bytes as before. b_r should still push 1 when at least one rank flag becomes newly set and 0 otherwise, and it should rewrite static fields 18 and 19 with the same message strings. The first app's graphics config should keep the same display style value. A build of the whole project is also needed to confirm that no reference to the old handler names remains.